The endless Frozen Dead level controller is hard to read because its local variables have cryptic or misleading names: single letters like `f`, `c` and `q`, abbreviations like `gSAC`, `gTower` and `tAccu`, a `newRun` variable that holds witches and trolls too, and an `awardedTime` that is really the raw game time. One local is called `name`, which hides the object's inherited name. I want the locals renamed so each says what it holds. Spawning, speeds, the tegra check and the bonus scoring must behave exactly as they do now. This makes the level easier to maintain and review safely.

The controller works, but reading it takes effort. `Awake` hides each fire through a loop variable `f`. `Start` collects runner templates from `runnersRoot` into `allPats` and fills `runners` with a counter `c`, then hides witches and trolls through `w` and `t`. The three spawn methods each pick a template index `q` and clone it into `newRun`, and the runner and witch spawners fetch the steering component as `gSAC`. `GetAccuracyBonus` uses `gTower` and `tAccu`. None of these names tells a newcomer what the value is, and some of them mislead.

Three names actively hurt. `newRun` appears in the witch and troll spawners, where the object is not a runner at all. `awardedTime` in `GetTimeBonus` holds `sTK.GetGameTimeF()`, which is the elapsed game time, not a bonus that has been awarded. Its misleading name sits right next to the formula that turns time into a score. The worst is `string name = SystemInfo.graphicsDeviceName`. This class derives from a MonoBehaviour base, so `name` shadows the inherited object name inside that method. Anyone who later reaches for `name` there would get the GPU string. Calling it `deviceName` removes that trap.

I am keeping this to local renames: `fire`, `witch`, `troll`, `runnerPatrols`, `runnerIndex`, `index`, `newRunner`, `newWitch`, `newTroll`, `agent`, `tower`, `accuracy` and `gameTime`. The three spawn methods are nearly identical, so folding them into one helper is tempting. But they differ in real ways. Runners avoid reusing `lastSpawnIndex`, witches move at double wave speed, and trolls keep their prefab speed. Merging them would be a behaviour-level change that deserves its own review. A rename pass should be trivially checkable as behaviour-preserving. I am also leaving the `p` loop variable and the existing comments alone, since they already read clearly next to the new names.

The edge cases are all name collisions. Every new name must not clash with a field or property of this class or of `scrLevelControlBase`. `index`, `agent`, `tower`, `accuracy` and `gameTime` are generic enough that I still need to check the base class. Otherwise a local could quietly shadow a member, which is the very problem I am fixing with `name`. `index` sits next to `lastSpawnIndex`, and that pairing reads fine. The runner retry loop must still compare the freshly drawn value and assign it back to the same variable. If I rename only half of those occurrences, the loop could spin forever or stop checking.

Nothing outside this file needs to change. These are all method locals, so no other script, scene or prefab can see them, and no serialized data depends on them. Public and serialized fields such as `fires`, `witches`, `trolls`, `runners`, `enemies` and `lastSpawnIndex` keep their names, so inspector references stay intact.

A test should pin down the unchanged behaviour. With more than one runner template, two spawns in a row never reuse the same index, and with a single template index 0 is reused. Runner speed stays `waveMoveSpeed + currWaveRedo` and witch speed stays `waveMoveSpeed * 2 + currWaveRedo`. Troll speed stays untouched. The time bonus stays `1000 * (int)((time - 120) / 15)`, clamped at zero, with the star only above 4000. Accuracy returns 0 below 0.15, 2500 below 0.35 and 5000 below 0.5, and otherwise sets `aStar`. The tegra detection still lowercases the device name and still honours the `tegraOverride` pref.